The generated immutable configuration classes are meant to extend nested abstract bases in AbstractOptimizationConfig. Their list accessors, such as typesWithExpertise(), are plain public methods, so they do not implement the bases' attribute accessors. As a result the classes cannot act as those value types. The accessors should fulfil the base contract.

Right now this class's typesWithExpertise() is an ordinary public method that returns the field jnz. AbstractOptimizationConfig is new, and its nested bases declare the attributes as accessors without a body. That base probably declares typesWithExpertise as abstract. If so, a concrete subclass that only declares a same-named method hides the base member instead of implementing it. In C# that leaves the class abstract or fails to compile, and calls made through the base type never reach jnz. The fix is to mark the accessor override. I keep the return type, the Signature, JsonProperty and Schema annotations, and the body exactly as they are.

The same gap probably exists in every sibling class that gets rebased onto these nested bases. That covers its own typesWithExpertise, routes, trips, relatedNodeIds, pairs, zoneCodes and typeNames. RouteTrip also needs the lbc field and a trips builder list. Any other accessors still need a check. A test should call typesWithExpertise() through the abstract base type and assert that it returns the list passed to the builder, and also check that JSON serialization still writes typesWithExpertise.